Every level is supposed to have its own puzzle, but many levels in different galaxies get the same seed. Level 0 of every galaxy shares one seed, and a level in one galaxy can repeat a level in another. Separately, when a puzzle uses one colour per shape, shapes are built without any material. I want each level of each galaxy, in both spatial and word mode, to get a distinct seed. Shapes built with one colour per shape should be fully coloured with a single material. Rotational colours should stay within the available materials. Tests should guard all three behaviours.

The seed index in StateManager.GetCurrentLevelIndex is currentLevel * (currentGalaxy + 1), plus maxNbLevels * maxNbGalaxys in word mode. Multiplying collides. Level 0 gives 0 in every galaxy, and level 2 of galaxy 0 lands on the same index as level 1 of galaxy 1. I'm switching to a positional index, currentLevel + maxNbLevels * currentGalaxy, keeping the word-mode offset. That maps every (galaxy, level) pair to its own slot. By the doc comment's figures the largest index becomes 1079, which it states is still inside seeds, and I'm updating that comment to match. The test walks both modes, every galaxy below maxNbGalaxys and every level below maxNbLevels, setting mode, currentGalaxy and currentLevel directly. It asserts that GetSeed never repeats, using a HashSet. That also relies on the seeds table itself holding distinct values in that range, which probably holds but the test will expose it if not.

In createShape, when useOneColorPerShape is set, material is never picked, so it stays null. The natural fix is to pick a material when the flag is off or when material is still null, so the first cell's pick carries through the rest of the shape. The test builds a real puzzle through the harness, turns the flag on, and repeatedly calls searchOrigin and createShape until no origin is left. It checks every child renderer shares one non-null material. Those two methods are non-public, so I reach them through reflection rather than widening their visibility just for a test.

I also want to pin that rotational colours outside the demo stay within the materials. With no level cleared, PuzzleGenerateParameters.create(7, 5, 8, false, false) should only produce values 0 through 7, repeated a few times since generation is random. The new tests need System.Collections.Generic, System.Linq and System.Reflection.